Pack data loaded from JSON may omit its open or end time. When it does, the pack should fall back to a window that is always open: earliest possible start, latest possible end. This behaviour has no test, so a change to the defaults could silently close packs.

BasePackData is probably meant to initialise OpenTime to DateTime.MinValue.ToString() and EndTime to DateTime.MaxValue.ToString(), so a pack with no schedule counts as open. I need to confirm that in the class. The file only has copy and serialization tests, such as the one checking HpLevel, DamLevel, FirerateLevel and Unlocked, so nothing guards these defaults. The risk is a field whose initialiser is dropped or changed, or a JSON key that no longer matches the field name. Either would make loaded packs look closed, or have empty times, without any error.

I'll add a test that runs JsonUtility.FromJsonOverwrite on a fresh instance with only "endTime" set. This checks two things. A field left out of the JSON keeps its initialiser value, so OpenTime stays at the MinValue string. A field that is given replaces the default, so EndTime becomes "2030-01-01". A separate fresh instance checks the EndTime default. Both sides use the same DateTime.ToString(), so the expected strings depend on the same culture and should match. No production code needs to change if the defaults already exist.